The loop that grants request permissions to each selected person is hard to follow because its working variables have meaningless names: the two merged lists are called x and y, and a reused split buffer is called temp2. Anyone reviewing how an existing person's request ids and read-only ids get combined with the newly chosen ones has to trace every line to see which value is which. I want the local names in that block to say what they hold. Behaviour, the SQL written and the merge results must stay exactly as they are.

At the top of each pass over rec, the loop copies request_id into x and request_id_read_only into y. It then looks up the person with dt.Select on basic.org_personnel. If there is no row, it inserts one, using sql_text(x) for the request column and sql_text(request_id_read_only) for the read-only column. If a row exists, it reads old_request and old_read_only from it. It strips from each old list every id that is already in the new selection, appends the remaining old ids to x or y when they are not already present as ",id,", collapses repeated commas, and writes both strings back with an update filtered on pid, org_personnel, level_id and reciver.

Nothing here is broken. The trouble is readability. x and y tell a reader nothing, and temp2 is reused for four different splits: the new request ids, the leftover old request ids, the new read-only ids and the leftover old read-only ids. When I check whether the read-only merge really mirrors the request merge, I keep having to remember which letter is which. Clear names make that symmetry obvious and make a future mistake, such as swapping the two lists, easier to catch.

I am going to rename x to request_ids, y to read_only_ids and temp2 to ids. A tempting alternative is to pull the strip, append and collapse sequence into a helper, since the two halves are near copies. That would change the structure of the method and widen what a reviewer has to verify. I am keeping this to a rename so the update statement and the merge logic stay character-for-character the same apart from identifiers. ids is reused across all four splits just as temp2 was, which keeps the edit mechanical, although the name fits the leftover-old lists only loosely.

The edge cases to watch are the ones a rename could quietly break. The insert branch must still use request_ids, which at that point equals request_id, and must keep passing request_id_read_only rather than read_only_ids. Both values are identical there, but I am not going to change which identifier it reads. The first split of the read-only half must still split request_id_read_only, not read_only_ids. The containment checks must still wrap the id in commas on both sides. Because request_ids and read_only_ids are declared inside the loop body, each person still starts from a fresh copy of the selection, so merged ids from one person cannot leak into the next.

These are all locals, so I expect nothing outside this block to need updating. The new names also do not collide with anything already in scope here: request_id, request_id_read_only, old_request, old_read_only, rec, dr1, row, level_id and prow_reciver all stay distinct. It is still worth a quick compile to confirm.

A test should pin down behaviour before and after. For a person with no existing row, the inserted request and read-only values should equal the inputs. For a person whose stored request list is ",1,2," and a new selection of ",2,3,", the stored result should contain 2 and 3 followed by 1, with no doubled commas. The same check should run separately for the read-only column, so that a mix-up between the two renamed variables would show up as a wrong column value.